The loop that dumps active objects calls `GetComponent<Text>()` and `GetComponent<Button>()` twice each per object, while `Image` is already fetched once into a local. I want all three handled the same way, so the dump is consistent and cheaper and the printed output stays exactly as it is.

For each active object in `Host.Objects()`, the loop prints a line for a `Text`, an `Image` and a `Button` if present. `Image` is fetched once into a local. `Text` and `Button` are each looked up once in the `if` test and again inside the `WriteLine`. That repeats work and is inconsistent with how `Image` is handled. I'll fetch all three components into locals at the top of the loop body and then test and print from those locals. The print order stays Text, Image, Button, so the output does not change.

I'm keeping the implicit truthiness checks (`if (text)`), which match the existing `Image` check. I'm not switching to `TryGetComponent` or `?.`, because Unity's overloaded null semantics make plain `?.` unreliable on destroyed objects. The format strings stay identical. A test should confirm that an object with all three components still prints the same three lines, in the same order and with the same text.